The web-services label conversion code no longer builds against the current business object enums. It still uses old member names for label types, SmartPost service types and shipment status, and those members no longer exist. Some type names, such as ShipmentReply, ShipmentStatus and SmartPostServiceTypes, are also ambiguous, because the ship service's own types share them. The conversion should compile again and behave as before. Each label type must still produce the same file extension, each SmartPost service must map to a sensible ServiceType, and a successful ship must report the business objects' success state.

The conversion file turns a label type into a file extension through one long switch, for example ".DIB", ".46D", ".199" and ".488". It also sets the reply's service from the SmartPost service type when SmartPost is enabled, and marks the reply as a success. Every one of those case labels except PNG names a member of BusinessObjects.Shipping.LabelTypes or SmartPostServiceTypes that is no longer there: DTN2D17X30, the EASYPOST_ and PRIRAVIK_ families, Bound_Printed_Matter, Parcel_Select_Lightweight and the rest. ShipmentStatus.Success is gone too. The enums now use names like DIB4x6, Eltron199, PDF4x9, PNG3_5x5 and Zebra488, and the status is ShipmentStatus.Shipped. Other conversion code in the same namespace, and the FIMS and rating code, are being moved to the same vocabulary, such as Zebra188, KGS and ServiceType.AllServices.

The second cause of the failure is name collisions. The file imports both the business objects and the ship service's generated proxy. Both define ShipmentReply, ShipmentStatus and SmartPostServiceTypes, so the unqualified names either don't resolve or resolve to the wrong type. The file already pins Surcharge and ServiceType with using aliases. I'll add the same kind of alias for ShipmentReply, ShipmentStatus and SmartPostServiceTypes, pointing at PriraVik.BusinessObjects.Shipping, with a short comment saying why. That matches how the rating side is handling its own clashes. I prefer it to fully qualifying every use, because the method bodies stay readable and the existing pattern stays consistent.

For the label switch, the work is a rename. Each old member has a clear counterpart by position and extension: the DIB group gives .DIB, .4QD, .46D, .48D and .49D; the Eltron group gives .199 to .499; the PDF group gives .PDF, .4QP, .46P, .48P and .49P; the PNG group gives .PNG, .4QL, .46L, .48L and .49L; the Zebra group gives .188 to .488. I'll keep every extension string exactly as it is. Whatever reads these files downstream keys off the extension, so the only change should be which enum member leads to it.

The SmartPost switch needs judgement, not just renaming. The new enum has SmartPostBoundPrintedMatter, SmartPostMedia, SmartPostParcelSelect, SmartPostParcelPost and SmartPostReturns, with no lightweight variant. Bound printed matter, media and parcel select map directly. Returns now goes to ServiceType.SmartPostReturns. Parcel post has no ServiceType of its own that I can rely on, so I'll map it to SmartPostParcelSelect, the closest service. The lightweight case simply goes away. Any value that matches no case leaves shippingReply.Service as it was, the same as today.

Outside this file, the LTL conversions (AMDelivery, Used, the three-letter packaging codes) and the FIMS and rating files need the same treatment. Other callers of the old names probably still need a look across the solution, because any missed reference will only show up as a build error. The change to ShipmentStatus.Shipped also needs checking. Code that reads shippingReply.Status, for example by comparing against Success, should be verified so it still treats these replies as successful.

A test should go through every LabelTypes member handled here and assert the exact extension string, so that no rename quietly moves an extension. It should also check each SmartPost service type against the ServiceType it produces, including parcel post to SmartPostParcelSelect and returns to SmartPostReturns. Finally it should check that a converted reply has Status Shipped and TransactionPlatform "WSDL", and takes MeterNumber from the request's ClientDetail.